The solution no longer builds against the older runtime it needs to target. Some calls, such as moving a file while overwriting the destination, rely on framework APIs that runtime lacks. Restore compatibility so that existing backups and outputs are still replaced on move.

In this class, rewriting a CUE sheet first moves the existing sheet to "<name>_Old", replacing any earlier backup of that name. In multi-chapter-only mode the old sheet is also kept as "<name>_Old"; otherwise it is deleted. Both moves use the File.Move overload that takes an overwrite flag. That overload probably does not exist on the older framework, so the file won't compile there. Other files have the same problem: the WAV and HEVC converters use the same overload, and the scraper uses Path.Exists, so every one of those calls needs replacing.

I could do a File.Delete on the destination followed by a plain File.Move, but that spreads two steps across every call site. Microsoft.VisualBasic's FileIO.FileSystem.MoveFile takes the same source, destination and overwrite arguments and is available on the older runtime, so each call becomes a one-line swap. The overwrite argument is True everywhere, which keeps the "replace any earlier backup" behaviour. A test should write a CUE sheet when both the sheet and an existing "_Old" file are present. It should check that the move succeeds, that "_Old" now holds the previous sheet, and that the edited sheet is written fresh.